In this form's handlers, the locals holding the opened dialogs have generic names like form3 and form. These names say nothing about which dialog they hold, so the handlers are harder to read and maintain. The locals should be renamed to say what each one holds, with no change in behaviour.

In the focus-driven handler, a CercaComune dialog is created for either luogo_n_txt or citta_txt and shown modelessly. Both branches put it in a local called form3. Further down, a CercaClientiPot is built in a local called form, and ShowDialog runs only when its flagNonTrovati is false. The numbered, generic names look like designer leftovers and hide which search each variable drives. I rename form3 to cercaComune, matching its type, and form to ricerca, since it is the client search. This is a purely local rename: the constructor arguments, the ContainsFocus branching and the flagNonTrovati guard stay exactly as they are.

The same naming cleanup is going on in related files, such as finfo becoming fSecurity and Messaggio becoming idMotoInteresse or idCampagna, so this keeps the style consistent. The locals are scoped to their blocks, so nothing outside needs updating. A test only has to confirm the project still builds and that each dialog still opens under the same conditions.